The ProcessNewData methods in the state classes name their out variables by lower-casing only the first letter of the protocol key. This gives oUTPUT, hDCP_FORCE_ON and oSD_TEXT in the video state, and the same pattern in the audio, video wall, USB and stream state classes. These names are hard to read and break normal C# naming. Rename them to ordinary camelCase names that match the properties they feed. Parsing behaviour, fallback values and the change-tracking result must stay exactly as they are.

In the video state's ProcessNewData, each key (OUTPUT, FORMAT, GENLOCK, HDCP_FORCE_ON, POWER_SAVE, SOURCE_TIMEOUT, OSD_TEXT) is read with TryGetValue into an out variable. The variable's name is the key with only its first letter lower-cased, such as hDCP_FORCE_ON or sOURCE_TIMEOUT. The value then goes through ParseEnum with a default, through ParseBool, or is assigned straight to OsdText. The method returns ChangedSinceUpdate. The names work but read badly and do not follow the camelCase convention for locals. The audio, video wall, USB and stream state classes use the same pattern, so I am fixing them all in one pass.

I name each local after the property it feeds: output, format, genLock, hdcpForceOn, powerSave, sourceTimeout, osdText. Tying the name to the property, and not to a mechanical conversion of the key, keeps acronyms readable (hdcp, osd) and keeps GenLock as genLock. I leave the key strings alone because they are protocol text. I also leave the ParseEnum defaults (VideoOutput.Normal, VideoFormat.NotSet, VideoHdcpForceOn.NotSet) unchanged. A local called format or output does not clash with any keyword, and it differs from the properties Format and Output by case, so nothing is shadowed.

Across the other classes the same rule gives dacMute, maxRows, hostAudio, kvmFast and similar names. In the USB state, mode sits next to this.UsbMode, which is fine. In the stream state I keep the explanatory comments, such as the one about CONNECT falling back to True, exactly where they are. This is a pure rename, so behaviour must not change. The existing tests for these classes should still pass. If any are missing, a test that feeds a dictionary with every key and checks each property, plus one with an unrecognised enum value to pin the fallback, would confirm nothing moved.